Date strings and the stock/revenue report lookup in the phone interface go through unclear static holder helpers (InstanceHolder0206.FormatDate, InstanceHolder1395.GetRevenueReport) instead of plain calls. That makes the code hard to read and trace. Call sites should read directly and keep the same output.

Today, when parsing the incoming date fails, the catch block takes DateTime.Now and formats it through InstanceHolder0206.FormatDate. That helper takes the value by ref only to apply a format string from StringResources. The report data comes from InstanceHolder1395.GetRevenueReport(this, stockReport, ref str, ref str2), which probably just forwards to this object's own GetStockReport. Both are indirections that say nothing about intent. I replace the first with dtNew.ToString and the same format resource. I replace the second with this.GetStockReport, passing the same arguments. Before I remove the holder call, I still need to check that it really only forwards.

The same pattern is spread across many files, and other helpers such as PineMarker.BoxValue and InternalHolder113.GuidToString wrap int and Guid ToString in the same way. I convert them all together so nothing half-migrated is left. One edge case is culture: ToString uses the current culture, so I need to confirm FormatDate did the same. A test should check that the fallback Date string matches the resource format. It should also check that the row count and summed value (numberOne) from the report are unchanged.